Two exec parameter lists that hold the same items with different duplicate counts, such as [a,a,b] and [a,b,b], currently compare equal. Also, two lists in different orders can be equal but get different hash codes. Equality should mean the same items, each appearing as many times in both lists, in any order. The hash must agree with that, so these lists behave correctly in hashed collections and in comparisons of the responses that contain them.

Today SiamExecParameters.Equals checks that Count matches and that Except(other, this) is empty. Except works on distinct items, so it only asks whether some value of other is missing from this. With duplicates, [a,a,b] and [a,b,b] pass both tests. GetHashCode folds items with hash * 23 + item, which depends on order, so two lists that the order-free Equals calls equal can hash apart. Running Except in both directions would still miss the duplicate case. Sorting would need an ordering on SiamExecParameter. So I compare multiplicities instead: for each item of this, its count in this must equal its count in other, using the item's == operator. Given equal Counts, this covers both directions. It is quadratic, which is probably fine for short parameter lists.

For the hash I add item hashes, so order no longer matters. Overflow should wrap, assuming unchecked arithmetic, which probably still needs a look in the build settings. Tests should pin that [a,a,b] and [a,b,b] are unequal either way round, and that a reordered list is equal and hashes the same.